An ORDER BY column whose name already ends in the closing bracket but also contains that bracket earlier (for example an escaped "]]") gets a second closing bracket appended, which produces an invalid sort clause. SortItem objects also cannot be serialized, and they need to be.

When AddBrackets is set, the sort string wraps FieldName in leftBracket and rightBracket unless the name already has them. The left side correctly tests whether the name starts with leftBracket. The right side compares FieldName.IndexOf(rightBracket) with FieldName.Length - 1, but IndexOf returns the first match. A name like "[Na]]me]" has its first "]" in the middle, so the test fails and a stray bracket is appended. Using LastIndexOf checks the final occurrence, so it matches what the comment promises: "[Name]" stays as it is. EndsWith would read more clearly, but LastIndexOf keeps the existing comparison form. It also keeps the empty-name case the same, because -1 still equals Length - 1 there. Names with no brackets at all behave as before.

I am also marking SortItem [Serializable] so instances can be serialized along with whatever holds them. Any fields it holds may need to be serializable too, which I should check. A test should pin down that "Name", "[Name]" and a name with an inner "]" ending in "]" each come out with exactly one closing bracket.